If the flow is reset or switched right after a run stops, the last batch of flow rows can go missing or land in the wrong place. Stop hands its final batch to an async writer, and nothing keeps closing the flow connection from racing that write. The final batch should always land in the session it belongs to, before the flow it was written for is closed or replaced.

Today, once flow_data is full, and again in stop, dbhelp copies it and fires on_add.BeginInvoke(l,null,null), then forgets the result. close_flow closes and disposes con_flow straight away. So a reset that comes right after stop can shut the connection while for_add is still writing. The rows are then lost, fail, or get written into whatever new flow is opened next. My test adds a run without waiting, calls reset, reads the earlier session through get_other_dim, and expects all 49 rows to be there.

I keep the IAsyncResult from each BeginInvoke in a static list. Before close_flow disposes anything, it waits on each handle under lock(flow_data). Taking that same lock means no new batch can be queued while I wait. To stop the list growing over a long run, the periodic flush first drops results that have already completed. Waiting on handles is simpler than using a counter or callbacks, and it needs no change to for_add. I still need to check that for_add never takes the flow_data lock itself, because that could deadlock close_flow. The test helper run needs an option to skip its usual wait, so the test can trigger the race.